The PDF writer's document class and its related types carry unreadable names such as zstZ, zLtZ, zEtZ and zatZ, which makes the export code hard to follow and maintain. They need descriptive names that say what each type does, with behaviour left unchanged.

In this file, SetUsed (which mirrors TPDFList::SetUsed) and Save both take the document writer as a zstZ parameter. That name says nothing. The class is the one that writes object syntax to xKjQ and holds the pages, fonts, images and fields. Across the project it is being renamed to PdfFile, alongside PdfPageCanvas, PdfImage and PdfEncryptor. Since this is a rename, every signature that names the old type has to follow it or the build breaks. That is why the only thing I touch here is the parameter type in these two methods. The bodies stay as they are: the lazily created update writer, the key passed only for encrypted documents, and the saved guard that makes Save run at most once.

I prefer a true rename to a global alias, because an alias would leave the cryptic name in place. No logic changes. The check is that the project compiles with no remaining references to zstZ, and that existing PDF export, including incremental saves of encrypted documents, still produces the same output.